The receipts (.qit.xml) that Verarbeiten writes for incoming packages, for example the answer to a status query, carry the wrong direction. The package sender is recorded as the receipt's sender, and the package receiver as its receiver. A receipt should go back from us, the package's receiver, to the office that sent the package. As things are, the eXTra server cannot match the receipt to the stored response, so the response is never marked as acknowledged. The receipt should be addressed the right way round, so that the next run delivers it and the server accepts it.

Today DakotaXml.SchreibeQuittung builds a QuittungItem by copying package.SenderId into PackageSenderID and package.ReceiverId into PackageReceiverID. The package is something we received, so its SenderId is the receiving office and its ReceiverId is our own id. The receipt therefore claims to come from the office and to go to us. That is the reverse of what a receipt means. The server side probably looks the acknowledged response up by sender, receiver and ResponseId, so it does not find the entry.

The fix belongs where the receipt is built: swap the two assignments, and extend the comment to say the receipt goes from the package's receiver to its sender. I could instead swap the ids in each caller before calling SchreibeQuittung. That would spread the rule across callers and leave the method with a misleading contract. PackageResponseID comes from TrackingNummer and BusinessProcessID from the business process id, or TrackingNummer if that is missing, and both stay as they are. I still need to check whether any other caller, or any code that reads .qit.xml files, depends on the old orientation.

For the test in VerarbeitenTests, I seed the test server's Ablage with a response R1 that Empfaenger sent to Absender. I write a receipt with SchreibeQuittung for a package going from Empfaenger to Absender with TrackingNummer R1 into the DATEN folder, then run Verarbeite. The test should check that the server was queried, that R1.xml ends up under GKV/Absender/quittiert, and that DATEN is empty afterwards, meaning the receipt was sent and cleaned up.